The stock window opened from the delivery list (frmMain2B) is only a shell of control declarations and does nothing. It should list the parts for the selected company or delivery, and frmMain2B's delivery list should be refreshable from that window without the user changing the mode combo.

In frmMain2B, ToolStripComboBox2_SelectedIndexChanged does the whole mode refresh. It sets the widths of columns 5 and 6 for the selected mode, colours due rows and sets the print menus from what was loaded. Only in "未納" mode does it reload the list, and it logs and shows every failure. It is Private, so frmMain2A and the stock dialogs cannot reuse it. frmMain2A is being rebuilt to load PartsData and already reads X_frmMain2B.ListView1, so it probably also needs to bring the delivery list up to date after stock changes.

Setting ToolStripComboBox2.SelectedIndex from outside does not work, because the event does not fire when the index is unchanged. Extracting a separate refresh method would touch more code. Making the handler Friend keeps it inside the assembly with no behaviour change.

I still need to check that the body ignores sender and e, so callers can pass Nothing. Only "未納" mode reloads the list, so callers in other modes get column, colour and menu updates only. A test should pin down that calling the handler from frmMain2A in "未納" mode reloads the list, and that the wait cursor is reset even when loading fails.